In the cluster configuration dialog, when the automatic wiring offers fewer entries than fit on a page, the down arrow still moves the selection past the last offer onto empty rows. Pressing OK then applies nothing useful instead of the last offer. The selection should stop at the last row that is actually shown.

Right now the Down key handler increments SelItem until it reaches VS_ProSeite. That bound is the page size, not the number of rows the current page holds. LoadNumbers gets aFrom and aTo from ClustersPresenter.InitNumbers, so the real row count is aTo - aFrom + 1. On a short page, or a last page with fewer than VS_ProSeite entries, the selection can land on an index that has no offer. I will bound the increment by that row count instead. The check becomes "less than" rather than "not equal", so a selection that is already too high does not keep climbing. There is a second path to an out-of-range selection. When LoadNumbers switches to a shorter page, SelItem can still point below its last row, so I clamp it there before LoadTable. I also drop the doc comment's claim that the keyboard bounds divide by VS_ProSeite.

A test should open the automatic wiring with fewer offers than a page holds. It should press Down once per offer and then click OK. It should check that the offer count is between 1 and 9 and that the project ends up with clusters, meaning the last offer was taken.